The shop screen cannot set up its item buttons. Each button needs to be bound to its info view, its shop item and its position in the list. The method pointer for the button's Init is resolved, but nothing on the managed side calls it, so InitList in the shop view has no way to do that binding. Buttons need a callable Init so each list can be filled and shown.

Right now ShopItemButton resolves NativeMethodInfoPtr_Init_Public_Void_ShopItemInfoView_ShopItem_Int32_0 as a static field, and the doc comment on it says it is resolved but never invoked. There is no instance method that uses it. The shop view's InitList, which is being filled in alongside, loops over the buttons. It hides any button past items.Count and calls Init(this._shopItemInfoView, items[i], i) on the rest. So that call needs a real target. I'll write Init the same way as the other wrappers in the class, such as OnEnable. It uses a three-slot stackalloc argument array. The two objects go in through Il2CppObjectBaseToPtr, so a null view or item becomes a null pointer and does not throw. The int id is passed by its address. The call goes through il2cpp_runtime_invoke on this, followed by RaiseExceptionIfNecessary. Once the wrapper exists, the stale comment on the pointer field is wrong, so it goes.

The argument order has to match the pointer's name: view, item, Int32. The id must be passed by address and not by value, or the native side will read garbage. A test should open the shop view with a list that is shorter than its buttons. It should check that the extra buttons are hidden and that each active button holds its item and index. It should also check that a native exception thrown from Init reaches the caller.